The programmable-button settings list every value of ProgrammableButtonFunctions, including the built-in functions after SendUpdate (PlayToyFunction, GuiHomeButtonFunction, MakeObject, CONTACT). These have no name and nothing dispatches them, so users see unnamed buttons that do nothing. Only functions that are named and actually work should be offered.

CloneProgrammableButtonForEachAvailableFunction builds one copy of the button per value it collects. Today it takes every member of ProgrammableButtonFunctions, plus every UserSelectableProgrammableButtons member except RunPlayAction. The built-in values declared after SendUpdate have no name and no dispatch, so their clones show up blank and inert. I'll keep only built-in values at or below SendUpdate. That relies on enum ordering, so any new built-in function must be declared before SendUpdate to be offered. Elsewhere the same cleanup filters on a localization key or on CriteriaBehavior.CriteriaBehaviors. A similar name-based filter here could keep named values that still are not dispatched, so I prefer the explicit bound and a comment that names the excluded values.

The user-selectable part stays as it is. Existing saved buttons that use the dropped values probably need a look, to check they still load. A test should check that the result covers everything through SendUpdate, none of the four later built-ins, and all user-selectable functions except RunPlayAction.